The spitter floater enemy no longer builds against the updated enemy base code. The shared life-state value the enemy checks to decide whether it still reacts is now called Living rather than Alive. The track index enum that its animation-complete handler relies on also no longer seems to reach this class. The spitter floater needs to compile again and behave exactly as before: ignore bullets and screams when not living, and only react to animation completion on the skeleton track.

Right now SpitterFloaterEnemy compares mLifeState against LifeState.Alive in five places: onBulletHit (twice, once before and once after the base damage is applied), onScreamReached, onUpdateSkeleton and onAnimationComplete. The turrets, platform spitters, Guardian, PreludeBigBoss, the frog and the other platform enemies are all switching to LifeState.Living, so the enum member is probably renamed at its source. That leaves every one of these checks pointing at a name that no longer exists.

The fix is a one-for-one rename to LifeState.Living. It is just a name change, so each guard's meaning stays the same. That includes the second check in onBulletHit, which exists because the base handler may have just killed the enemy. onAnimationComplete also casts TrackIndex.Skeleton to int and compares it to the incoming track index. That enum apparently no longer reaches this class from wherever it came from before, so I'll declare a protected TrackIndex here with Skeleton = 0 and Base. Skeleton has to stay 0 so the comparison matches the same track as before. I'm not reaching back into the base class for it, because the animation enums across these enemies are being renamed per class as well (Anim becomes AnimationType in the platform spitter). A local declaration keeps this enemy self-contained. Still, I need to check that no base class still exposes a TrackIndex that this one would hide in a confusing way.

Other references in this file to the old names, such as animation enum members, still need a look. A test should confirm that a dead floater ignores bullets and screams, and that a living one still turns toward the shooting player. It should also confirm that completions on non-zero tracks are ignored.